The particle-movement coroutine in GameManager names its GameObject parameter with an unclear, misspelled name, and similar helpers elsewhere use vague names like obj1 and obj2. The parameters should have clear, readable names so the code is easier to follow, with behaviour unchanged.

In GameManager, particleFunc takes a GameObject called particlsysm. It sends that object with iTween.MoveTo to (-1.91, -6.83), then (5.53, 0.61), then back to (-1.91, -6.83), waiting 0.6 seconds between calls. The name reads like a typo and makes the method harder to scan. I'm renaming the parameter to particles in the signature and in all three MoveTo calls. I'll give the matching coroutine in the game class the same name, and clean up the obj1/obj2 parameters in the blinking and onAnimationCompleted helpers in the other scripts so they match.

This is only a rename, so coordinates, easing and timing stay exactly as they are. The 0.6-second waits here are shorter than the 1-second moves, while the game class waits 1.1 seconds. That difference is outside this cleanup and may need its own look. Callers probably pass the argument by position, but I should search for any named-argument use of particlsysm or obj1, because those would stop compiling. A check only needs to confirm that the project builds and that the particle object still travels to the same three points.